During a match, each player's details under their figure show only the name. The card level stays blank and the fitness indicator never moves. Using a power card never pops that player's ability toast. Players should see all of this at a glance, so each figure's details need to show the player's level, track their fitness as it changes, and flash the toast when their ability fires. The match tests should also check what the player actually sees: the ability toast, the kit mesh matching the player's build, and the menu's top-bar cash once the match returns to the menu.

Right now SpawnSide instantiates the PlayerDetails prefab for each figure, fills in PlayerName and records the details controller under the player's playerNum. PlayerLevel is never filled in. UpdateView moves figures around but never touches PlayerFitness. The engine appends to sm.match.visualAbilities when a power card is used, but nothing on the view side reacts to new entries, so the ability toast never appears. GetDetailsController also indexes the controller array with playerIndex directly. Callers pass a team position, while the array is keyed by playerNum, so any toast or detail update that goes through it would probably land on the wrong figure.

The fixes are small and local. SpawnSide sets the PlayerLevel text from info.level. UpdateView sets PlayerFitness's fillAmount from the player's freshness every frame; that makes PlayerFitness an Image rather than a Text, so the test scene builder has to create it that way, with a full fill to start. For abilities, I keep a running count of visuals already shown. Each update walks from that count up to visualAbilities.Count and hands each new visual to its team's showAbilityVisuals. A counter beats clearing the list or tracking a flag because the list belongs to the engine and tests read it; the existing test still asserts it holds a single entry. The counter also makes sure each visual fires exactly once even if several arrive in one frame. GetDetailsController maps the position through teamPos to playerNum before indexing, so the toast reaches the right details.

In the tests, the match-start check reads PitchHolder once and asserts both the name and that Home2's PlayerLevel equals home.players[2].level. The ability test asserts that the AbilityToast under Home plus the player's playerNum is shown right after the tap. The kit test checks the Kit renderer's sharedMesh against kitSkinny, kitMedium or kitBig, indexed by weight minus one, which assumes weight runs from 1 to 3. That assumption is worth confirming against the weight type.

The end-of-match check currently compares gameData cash directly, which passes even if the menu never finishes loading. I'd rather wait a few more seconds, assert InitScreen is no longer shown, and check that TopBarCashText on TopBar2 reads Util.NumberFormatter of the expected cash. That pins down that the player actually lands back on the menu and sees the new balance. The gamePoints check stays as a data check.